On machines whose regional settings use a comma as the decimal separator, the SGS post-simulation output comes out wrong. The block-centre coordinates are written to the intermediate XYZ file as comma-separated text. Later they are read back and split on commas. Under such locales the numbers themselves contain commas, so the fields shift. Coordinates parse as zero or as truncated values, and the domain name ends up misaligned. Results should be identical no matter what culture the host machine uses. The coordinate file should round-trip exactly, so that post-simulation results and point-to-block mapping stay correct for international users.

The coordinate step writes each block centre through a BinaryWriter as a single string. It builds that string from xc.ToString(), yc.ToString(), zc.ToString() and the trimmed domain name, joined by ",". Readers in this file then call ReadString().Split(',') and run double.TryParse on indices 0–2, treating index 3 as the domain name. A similar reader elsewhere in the Sgs namespace maps points to block IJK the same way. Both ToString() and TryParse with no format provider use the current culture. In a locale like de-DE, 12.5 becomes "12,5", so one coordinate takes up two split fields. TryParse then quietly leaves 0 or reads only the integer part, and getstrings[3] is no longer the domain. None of this throws, so the results are silently wrong.

I could change the field separator to something like ';'. That still leaves the numeric text culture-dependent, and the file format would change for every reader. The simpler and more robust fix is to pin both sides to CultureInfo.InvariantCulture. I pass NumberStyles.Float to TryParse so that signs, decimal points and exponent notation parse correctly; large or tiny doubles may come out of ToString in E notation. The writer and every reader have to change together. If any one is left on the current culture, the mismatch comes back under a comma locale. So I am updating both XYZ readers here and the point reader in the other Sgs file. Other places that read this file may exist and still need a look.

A test should set CurrentCulture to a comma-decimal culture. It should write a block with fractional and negative coordinates plus a domain name, read it back through the post-sim path, and assert that the coordinates match and the domain string is intact.